Whenever a row from the point-cause grid is written back to the database, the `ds_tipo_pnt_causas` column gets the wrong text. It is filled from the `ds_tipo_pnt_mov_clas` cell, which is the movement-classification description, not the cause description. The stored cause description should always match the selected cause, in the same way that `sg_tipo_pnt_causas` already does. Today every saved record carries a mismatched description, and reports or screens that read that column show misleading information.

In both query builders in this module, the block that writes the cause fields handles id and sigla correctly. It sets `id_tipo_pnt_causas` from Id_tipo_pnt_causas or NULL, and `sg_tipo_pnt_causas` from the `sg_tipo_pnt_causas` cell. The description line is different. It passes `.Cells("ds_tipo_pnt_mov_clas").Value` into Set_String_MySql_Id for `ds_tipo_pnt_causas`. So the id and sigla describe the cause, while the description comes from the movement-classification column. This looks like a copy-paste slip from the neighbouring mov_clas block, and it appears identically at both locations.

The fix is to read the `ds_tipo_pnt_causas` cell in both places, so the three cause columns come from the same row and the same cause. I am keeping the same Set_String_MySql_Id call keyed on Id_tipo_pnt_causas. That means the NULL handling when no cause is selected stays exactly as it is for the sigla. I don't want to look the description up from the cause table by id. The grid already carries the column, and the sigla line reads from the grid too, so doing it differently would be inconsistent. The grid does need a `ds_tipo_pnt_causas` column, and I should confirm that it always has one. Otherwise `.Cells(...)` throws where it used to succeed.

A similar query module elsewhere in the project has the same pattern. At one of its locations it uses `sg_tipo_pnt_causas` for the description, and at another it uses the mov_clas cell. I am correcting those in the same pass so that every path writes the cause description consistently. A test should save a row whose cause and movement-classification descriptions differ and check that `ds_tipo_pnt_causas` holds the cause text. It should also check that the column is NULL when no cause id is set.